The lobby's bottom gauge bar shows the friend "new" mark, but its friend button does nothing when tapped. Tapping it should open the friend screen, so players can act on waiting friend requests straight from the lobby. The marks should update once that screen closes.

HUD_LobbyUI_Bottom now only refreshes its "new" marks, calling UpdateNewMark in OnEnable. It has no handler for the friend button, so the view's friend button has no action behind it. The handler is meant to be reached by name from the view, the way the other lobby buttons are probably wired. So I add a small private method that opens FriendListUI through its Instance with OpenUI( true ). I do not update the marks in the handler. The comment says the friend screen updates the marks as it closes, but I should still check that FriendListUI really does this on close. The class summary also has to say that this bar carries the friend button.

One edge case needs a look: FriendListUI.Instance must be able to load the screen outside the farm or village scene, since this bar also loads elsewhere through UIManager. A test should check two things. Tapping the friend button in the lobby opens the friend list. Closing that list refreshes the friend mark after a request is handled.